The frame-capture and decode routines leak native FFmpeg memory and misbehave at end of stream. Every thumbnail comes out 5200×5200 no matter what size the caller asks for. When sending a packet fails, the frames and the current packet are left allocated. The encoder packets are never released. A bad filter spec or an unreadable input leaves graphs and format contexts open. The receive loop also checks the wrong variable for end of stream, so the EOF result is unreliable. Please make captures honour the requested size and release everything on each exit path.

Right now `CatchImg` turns `sizeOfImg` into a `w:h` string and then overwrites it with "5200:5200" on the next line. The size the caller passes in is thrown away. That line looks like leftover debugging, so I'm deleting it, and the converted `widthAndHeight` will be what reaches the scaler.

The three decode loops share the same shape, and they share the same bugs, so I'll fix all three the same way. When the send check fails, the loop logs "rev packet error." and breaks. It leaves `pFrame`, `outFrame` and the packet it just read from the demuxer still allocated. The audio branch is worse in a quiet way. It calls `av_frame_unref(pFrame)`, which drops the frame's buffers but leaks the `AVFrame` itself, and it also skips `av_packet_unref(&pkt)`. The fix is to free the frames with `av_frame_free` and unref the packet before each of those breaks. I'm choosing `av_frame_free` over `unref` because the function is leaving the loop and won't use the frame again. `enc_pkt` and `enc_pkt1` are also never freed, so I'll call `av_packet_free` on both after the loop, just before the return.

The real logic bug is inside the receive loop. The exit test reads `ret == AVERROR(EAGAIN) || flags == AVERROR_EOF`. It should compare `ret` to EOF, not `flags`. As written, a real EOF from `avcodec_receive_frame` falls through to the `ret < 0` error branch. I'll test `ret` for both values and copy it into `flags` before breaking, so the final `flags == AVERROR_EOF ? 1 : 0` actually reflects whether the decoder drained. One thing to watch: on EAGAIN, `flags` now holds EAGAIN until a later EOF overwrites it. That is fine for the return value, but I should check that nothing else in these functions reads `flags` expecting only 0 or EOF.

The filter helpers have a similar problem. The scale helper returns as soon as `avfilter_graph_parse_ptr` fails, which leaks the in/out lists and the graph. The crop helper ignores both the parse result and the `avfilter_graph_config` result, and goes straight on to push a frame into a graph that may be broken. For both, I'll free `inputs`, `outputs` and `filterGraph` on failure and return. The FFmpeg free calls accept pointers that parsing has already consumed and set to null, so calling them unconditionally on the failure path is fine. Returning early means `outputFrame` stays unfilled. Callers probably expect a result, so I need to look at how they handle that.

Opening input leaks the same way. When `avformat_find_stream_info` fails, the function returns null and leaves `formatCtx` open. Closing it with `avformat_close_input` first fixes that. The earlier return, where opening itself failed, doesn't need this.

For tests, I'd start with `CatchImg` at a small requested size and assert the output image has exactly those dimensions. Next, decode a short file to the end and assert the routine returns 1, since EOF is now detected. Feed a crop spec that can't be parsed and confirm the call returns without throwing or pushing frames. Point the opener at a truncated or non-media file and confirm it returns null. Finally, run repeated captures under a memory watch to check that native memory stays flat instead of growing with each call.